The alliance panel registers its invite-response handler under the generic SendInvite operation code, while invite requests from this panel probably go out under an alliance-specific operation. Responses to alliance invites then never reach OnInviteResponse, so the player gets no feedback after inviting someone. The panel should react to the actual alliance invite response.

In OnEnable the panel registers OnInviteResponse with NetworkRelay under OperationCode.SendInvite, and OnDisable removes it under the same code. If the request for inviting a player to an alliance is now sent with OperationCode.InvitePlayerToAlliance, which is probably being added or separated out in the operation-code enum alongside this work, the server's reply carries that code and the listener keyed on SendInvite never fires. I still need to check where the invite request is built and which code the server answers with.

The fix is to key both the AddListener and RemoveListener calls on InvitePlayerToAlliance. They must change together; changing only one would leave a stale listener after the panel is disabled, or a remove call that finds nothing. I prefer a dedicated code over keeping the shared SendInvite because other invite kinds may also use SendInvite, and their responses would otherwise be routed into this alliance panel. Other listeners on SendInvite elsewhere need a look. A test should check that an InvitePlayerToAlliance response calls OnInviteResponse while the panel is enabled, and does not call it after OnDisable.